The order-loading method stores its query result in a variable named `resultSet1`, which sounds like one of several numbered result sets and doesn't say what it holds. Give it a descriptive name so the single-document lookup and its row-count checks read clearly, with behaviour unchanged.

The method builds a query from `StringTable.ResourceString6206()` and `dok_id` and runs it through `sqlSrv.Query`. It stores the result in `resultSet1`, then checks it for exactly one document. Zero rows throws with `ResourceString6207()`. More than one row throws with `ResourceString5977()` and `ResourceString6208()` around the id. Otherwise it takes `First()` as the row that fills the `Order`. The "1" suffix suggests a sequence of result sets that doesn't exist here. Since the variable only holds rows, I'll call it `rows`. That reads naturally next to `rows.Count` and pairs well with the existing `row` taken from it.

This is a pure rename within one method. The local isn't visible elsewhere, so nothing outside this method needs updating. The comment about requiring exactly one match stays accurate as written. No new test is needed. Any existing tests for the zero-row, multi-row and single-row paths should pass unchanged, and they pin down that behaviour.